Exporting to IFC is unreliable. The export runs on a background worker, but that worker writes directly to the two status labels and to the macro-element progress bar on the form. Touching WinForms controls from a non-UI thread can throw cross-thread exceptions (always with the debugger attached) or corrupt the UI at random. The export should run to completion without cross-thread errors. The status text ("Esportazione …", "Rete: …", "Layer: …", and so on) and the overall progress bar should still update as each group and element is processed, exactly as they do now.

The export routine walks a fixed sequence of groups: 3D objects, alignments, technology networks, sewer networks, culverts, DTMs, points, 2D polylines and 3D polylines. It runs on the BackgroundWorker, since it calls m_Worker.ReportProgress for the per-element percentage. For each group it calls SetMacroElementBarPercentage, which sets pBar1.Value and draws a percentage string with pBar1.CreateGraphics(). It then assigns label1.Text to a group caption and, inside the loop, label2.Text to the current element's name, object type or layer. For networks and sewers it also sets label1.Text to "Rete: " plus the network name. At the end it writes "Scrittura file IFC..." to label1 and clears label2. Every one of these touches happens on the worker thread. That is the defect: WinForms controls have thread affinity, so these writes raise InvalidOperationException under the debugger and behave unpredictably otherwise.

The per-element progress already goes through ReportProgress, and its handler runs on the UI thread. One option is to push everything through that channel, packing the label text into the userState argument. But this export has two labels and two progress bars, and the macro percentage comes from a different counter. Sending all of that through a single int and an object would mean redesigning the ProgressChanged handler. That is more change than the bug calls for. The smaller fix is to marshal each control write back to the UI thread at the point where it happens.

So I will add a SetLabelText(Label, string) helper. It checks label.InvokeRequired and, if set, uses label.Invoke with an Action that assigns the text. Otherwise it assigns the text directly. Every label1.Text and label2.Text assignment in the export body becomes a call to it. For the bar, I will put the same guard at the top of SetMacroElementBarPercentage: if InvokeRequired, re-invoke itself on the form and return. That way the pBar1.Value assignment and the CreateGraphics drawing both run on the UI thread. I am choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI has applied the update, which keeps the label order in step with the unmanaged export calls. It also means the closure captures values that are already final.

There are edge cases. Invoke needs the control's handle to exist. The form is showing during the export, so that should hold, but closing the form mid-export would make Invoke throw. I am not changing that behaviour here; it still needs a look. The helper also works when called from the UI thread, so any synchronous caller keeps working. The synchronous Invoke round-trips add a little overhead per element. That should be small next to the unmanagedAddElementToIFCModel call, but very large drawings would show it.

Nothing outside this file needs to change. The ProgressChanged and RunWorkerCompleted handlers already run on the UI thread, and the control writes in them stay as they are. I should check whether any other method invoked from DoWork touches controls directly. In the body I am editing, every label write is covered.

A test should run the export through the worker with the debugger attached, or with Control.CheckForIllegalCrossThreadCalls set to true. It should confirm that no cross-thread exception is raised. It should also confirm that label1 shows each group caption and the network names, that label2 tracks elements and ends empty, and that pBar1 advances per group. It should include a drawing with networks that contain no exportable elements, to confirm the "Rete:" caption does not appear for them.